The audio recorder page leaves itself in a broken state when recording goes wrong. If the capture device fails or the record limit is hit, the event handlers throw exceptions that nothing catches, so the user sees no useful message and the app may crash. If starting the recording throws, an error is shown, but the page still thinks it is recording: the timer keeps running and the button stays square. After any of these failures the user should see a clear message or a clean stop, and the page should be ready to record again.

Today ev_Failed and ev_RecordLimitationExceeded just throw. MediaCapture raises them from its own callbacks, not from inside Start, so the try/catch in Start never sees them. The exception escapes on a background thread with nothing to handle it. In Start, the button radius is cleared and _timer is started before StartRecordToStorageFileAsync is awaited. When that await throws, the catch trims the message at the first '(' and shows it, but Recording, the timer and the square button are left as they were.

For the failed event, I build the message from Code and Message and then post the recovery to DispatcherQueue. The handler is not on the UI thread, and touching _recordButton or _timer from it is not allowed. On the UI thread I make the button round again, stop the timer, set Recording to false and show the error with BaseForm.MessageBox. I don't route this through Stop: the capture has already failed, so calling StopRecordAsync on it is probably pointless or would throw again. Hitting the record limit is not really an error. It should end the recording the normal way, so its handler posts a call to Stop, guarded by Recording, which gives the same save-button behaviour as a manual stop. The catch in Start gets the same reset as the failed event.

That creates a race. The limit event can land while the user is also pressing stop, and Stop is async void, so two StopRecordAsync calls could overlap. A _stopping flag makes a second entry return early. It is cleared in a finally so that a throwing StopRecordAsync can't leave Stop locked forever. The exception itself still escapes the async void. TryEnqueue also returns false once the queue is shutting down; then the reset is dropped, which is fine at that point.

Tests should cover three things. After a forced start failure, Recording is false, the timer is stopped and the button radius is back to half the width. A failed event shows the formatted code and message and resets the same state. A limit event while recording runs Stop exactly once, even when a manual stop comes in at the same time.